When a result is reported, sharing can start before the report upload has finished. The upload also reads the selected bird from the button on a background thread, and UIKit should only be touched on the main thread. Sharing should wait until the report has been sent, and the bird name should be read on the main thread.

Right now the report is sent inside Task.Factory.StartNew with an async lambda. That lambda reads labelSelectedBird.Title(UIControlState.Normal) while building the SendReportToServer call, so the button is read on a worker thread. StartNew with an async delegate also returns a Task<Task>. The ContinueWith is attached to the outer task, and that task completes as soon as the lambda reaches its first await, not when SendReportToServer finishes. So the share step, which InvokeOnMainThread dispatches back to the main thread, can run while the upload is still in flight.

I will read the button title into a local before starting the task, on the main thread where this handler already runs, and pass that string to SendReportToServer. Calling Unwrap on the StartNew result makes the continuation wait for the inner task, which means the await. Switching to Task.Run would also unwrap, but Unwrap keeps the existing structure with the smallest change. SocialShareHandler.result is still set before the background work starts.

A test should check two things. The share happens only after the report POST has been received. The bird sent is the one the button showed when the user tapped.